When a car that is already tuned gets a different chassis code through ChassisApi.Assign, the parts installed for that new code are not built onto it. For example, a wing part does not show up. Reassigning a code should give the car that code's parts and paint targets, as if it were applied fresh.

The per-vehicle apply step only runs a full re-apply when the network id or the state version changes. When the id changes it resets Seen to -1 so All runs. A code change from Assign does not affect the id or the state version. The cached PartsKey and paint targets still match the old code, so parts installed under the new code get skipped as already applied. I'll store the code on the cached state and compare it each tick against ChassisApi.CodeOf(v), case-insensitively. On a mismatch I'll clear PartsKey and retarget the paint. Resetting Seen alone probably wouldn't help, because the parts key would still look current.

The test in the tuning suite should take a car, install engine_1 on it, and step the world. It should then Assign it "shitbox", install t_wing, and step again. Finally it asserts that Chassis_Tune_wing now exists under the car's transform.